After the installer creates its shortcuts, it tells the shell that file associations changed. It passes a flag value of zero that the code labels as a "flush" flag, but zero is not the flush flag. The name should match what is actually passed, so readers are not misled about the behavior.

After creating the desktop shortcut, the installer calls SHChangeNotify with SHCNE_ASSOCCHANGED. The flags argument comes from ShellNotifyConstants.SHCNF_FLUSH, which is defined as 0x0000. In the Windows headers, zero is SHCNF_IDLIST. SHCNF_FLUSH is a different bit, 0x1000. The constant's name therefore claims a synchronous flush that never happens. For SHCNE_ASSOCCHANGED, the documented usage is SHCNF_IDLIST with both item pointers null, and the call already passes IntPtr.Zero twice. So the value is right and only the name is wrong.

I could change the value to 0x1000 to match the name. That would change runtime behavior by making the call block until the notification is processed, and nothing asks for that. I'll rename the constant to SHCNF_IDLIST and update the SHChangeNotify call, keeping the value at zero so behavior stays the same. I still need to search the project for any other uses of the old name. A test should confirm that the constant stays zero and that the call still passes zero with null items.